The host-built boot scene puts a set of manager objects under "UI Root", but DebugMode is not among them. Game code that expects DebugMode probably fails when a headless session logs in as a guest and plays into a game. The scene should provide it like the other managers, so automated play-throughs can reach gameplay.

Today the scene setup creates "UI Root" with a UICamera child. It then loops over a fixed list of manager names, from UIManager through PresentManager, and creates one child per name, each carrying a component of the same type. DebugMode is missing from that list. Code on the path from lobby to game start probably reaches for its instance and gets nothing. The simplest fix that fits the existing pattern is to add "DebugMode" to the list, so it is created like the others. The other option is null guards in game code, but that would make game logic behave differently only because of the host.

One thing still needs a look: whether DebugMode does anything on its own at startup, such as changing game state or turning on debug-only behaviour. If it does, running under the host would differ from a normal run. A test should start fresh as a guest, reach the lobby, and then confirm that GameManager reports the game started within the wait, with the hero and enemy stream available.